Position mode has two problems. With no drive connected, the limit boxes are empty, and the check that colours the current position red when it is outside the limits throws instead of leaving the box alone. Also, when Forward, Reverse or the repeat buttons are pressed with a bad value (cycle count over 100, non-integer speed, acceleration over 1000, unparsable limits), the user gets the error message but the move still starts with that value. Invalid input should stop the move. Empty or non-numeric boxes should never crash the page.

The colouring logic runs int.Parse on nowlimitSet, pluslimitSet and _limitSet and compares the results. The comment says all three boxes must hold integers. Offline they are empty, so int.Parse throws a FormatException inside the UI handler. The intended rule stays the same: red with the OutOfLimitRange tooltip when the position is above the upper limit or below the lower one. With limits -1000 and 5000, 6000 turns red and 5000 stays black. I'll parse each box with TryParse into a local and only test the range when all three parse. Any box that fails to parse then falls through to the black branch, and that is the correct result for an empty box.

The bigger bug is in CheckPositionValue. It is void, and every failure path shows a modal and then just returns. The callers can't tell that validation failed. The forward handler, the reverse handler and both repeat branches call it and then carry on: the forward and reverse handlers check for a zero cycle count, and all four set PositionMode on the servo and start the move. The final limit-box block is worse, because its branches (the ErrorMaximum and ErrorMinimum messages and RangeSetError2) don't even return early. I could move the validation inline into each handler or throw an exception. A bool return is the smaller change, though, and it keeps the existing order: cycle count, speed, acceleration, deceleration, limits. So every failure branch returns false, the end of the method returns true, and each of the four call sites does an early return when the result is false. That happens before anything is sent to the drive.

Some edge cases stay as they are. The cycle check accepts decimals between 0 and 100 inclusive. The zero-cycle refusal still happens in the callers, after validation passes. The comparisons against Int32.MaxValue in the limit block can never trigger for the upper bound on a parsed int. I'm not reworking them here, I'm only making sure any branch that does show a message also stops the caller. I need to check the else branch in that block for anything it does besides falling through to the final true.

In the Loaded handler, the page subscribes to App.HMILayer.mainWindow.LoginEvent, but its own mainWindow field is probably never assigned on that path. I'll set it from App.HMILayer.mainWindow first, so later uses of the field don't hit null. Related pages follow the same pattern. The gain-adjust page sets mycontrolWindow the same way, keeps its SetDialog in a field so TimerTick can drive the deferred EEPROM save, and fixes importFre2 to read vibFre2. The loop-control window binds ucStiffPara to the main window.

I should also look for any other callers of CheckPositionValue that ignore its result. Ignoring the result still compiles, so the compiler won't flag a caller that keeps going after a failure. A quick search will show whether the four call sites I know of are the only ones.

Tests should cover these cases. With all three boxes empty, the colour check must not throw and the box stays black. With limits -1000 and 5000, position 6000 is red and 5000 is black. A speed of "100.5", a cycle count of 101, an acceleration of 1001 or a non-integer limit must each show exactly one message and never set the servo mode or start a move, in both directions and in repeat mode. Fully valid inputs must still start the move as before.